When Stock > Stock Adjustment is opened from the main window's menu, the product grid does not keep the lines in sight. After three products are adjusted, all three lines should be visible on the form so the user can check them before saving.

The product grid dtGProduct is anchored to all four sides. Inside the main window, as an MDI child, the form probably comes up at a different size than the designer's. A bottom anchor then squeezes the grid and hides rows. Dropping the Bottom anchor and keeping Top, Left and Right keeps the grid at its designed height of 140. It still widens with the form. I prefer this to resizing the form, which could break the other controls. I still need to look over the controls below the grid.

The stock adjustment test shows the form directly with Show(), so it never hits the MDI layout. It should open the form through the real menu item, StockStockAdjustmentTSMI, and find the fStockAdjustment among MdiChildren. MainMenuTests already has StartedMain and Leaves for this, so I make both internal to share them. The test should adjust three products, then check that dtGProduct has three rows and that DisplayedRowCount(false) is three. It should also check that the adjustment view lists one adjustment with three lines.